The core library doesn't build because the developer-mode logging checks disagree on what the configuration mode is called. One file uses a misspelled nested enum on Configuration, another uses a different nested name. All of them should point at one shared development-mode value. Separately, sharing to a social network without a specific object should not require passing an explicit null object id.

In ExtractResponse, two places decide whether to print extra output: the raw response, and the server's error message when status isn't ok. Both compare CONFIGURATION_MODE against Evlelor.App.Configuration.ConfigurationModes.Developement. The HTTP helper that prints the signed request pairs compares against Evlelor.App.Configuration.Mode.DEVELOPMENT instead. Two names for one concept can't both resolve, so at least one side fails to compile. I'll move every check to a single top-level enum, Evlelor.App.ConfigurationMode.DEVELOPMENT, and not keep either nested spelling. A nested enum ties every reader to the Configuration class's layout, and the current spelling is already wrong. The Configuration class probably needs its CONFIGURATION_MODE retyped to the new enum, and that still needs a look. I'll also search the rest of the project for leftover references to ConfigurationModes or Configuration.Mode.

SocialNetworkShare already skips objectId when it is null, so giving it a default of null changes nothing on the wire. It only lets callers that share the application or news item omit the argument. Existing callers that pass a value keep working. Tests should check that development mode still logs and other modes stay quiet in both ExtractResponse branches. They should also check that a share call without objectId sends no objectId parameter.